SessionRegistry is hard to read because every method that touches the sessions dictionary first copies it into a local variable called syncRoot and then locks on that local. A few lookup methods also declare a result variable only to set it to null and return it on the next line. None of this changes behaviour. It only makes the locking look more complicated than it is and hides what each method actually guards. I want the class tidied so each method plainly locks the sessions dictionary and returns directly, with behaviour unchanged.

Today almost every public method in SessionRegistry follows the same shape. It assigns this.sessions to a local Dictionary<uint, Session> named syncRoot, locks on syncRoot, and inside the lock works on this.sessions directly. That holds for the name-based disconnect path, RefreshSessionStatuses, the failure-collecting loop, ClearSessions, FindSession, RemoveSession, AddSession, the block that builds list and list2, FindSessionByCharacterId, FindSessionByName, BroadcastPacketFiltered and TickSessions. Since the local and the field point at the same object, the monitor taken is the one on the dictionary instance either way. The local adds a line and an extra name that a reader has to trace back to see what is being synchronised.

The one thing to check before collapsing it is whether this.sessions could be reassigned while a method runs. If it could, the local would freeze the reference and lock (this.sessions) would re-read the field. The bodies already read this.sessions again inside the lock rather than using syncRoot, so any such reassignment would already be a problem today. Dropping the local doesn't make that worse. I still want to look at how the field is declared, and if it is never reassigned, marking it readonly would be a reasonable follow-up.

FindSessionByCharacterId and FindSessionByName have a second quirk. They declare Session result before the lock, then after the loop assign result = null and return it. The match path returns from inside the foreach, so result only ever carries null. I'll drop the variable and write return null after the lock. FindSession is different: it assigns result inside the lock based on ContainsKey, so it keeps its result variable and only loses the syncRoot local. RemoveSession likewise keeps its bool result, and its declaration already sits directly before the lock once syncRoot is gone.

I'm deliberately not redesigning the locking while I'm here. One option is a dedicated private lock object. Another is switching to a concurrent dictionary, which would also let the comments about collecting ids and failures outside the lock go away. Either would change the synchronisation semantics, and it would need a look at whether anything outside this class also locks on the dictionary. This is a readability pass, so every method keeps locking the same object it locks now. The patterns that exist for real reasons stay exactly as they are: gathering ids into a list before disconnecting, and collecting AppException failures into a dictionary to handle after the lock is released.

Other edge cases stay as they are. AddSession still throws on a duplicate id, as its comment says. The name match is still case-insensitive. The nested lock inside the try block keeps its position relative to the try.

For tests, behaviour should be identical, so the existing suite should pass untouched. If coverage is thin, I'd pin down a few things:
- FindSessionByName and FindSessionByCharacterId return null when nothing matches and the session when something does.
- FindSession returns null for an unknown id.
- RemoveSession reports true only for a present id.
- AddSession rejects a duplicate id.
- A concurrent add/remove/tick loop finishes without collection-modified exceptions, which confirms the same monitor is still shared across methods.